In CardInBattle, the private field that holds a mocked clan is called `clan`. The name gives no hint that it is only an override that falls back to the card's own clan, and it sits next to the `Clan` property that hides `base.Clan`. Rename it so its purpose reads clearly, with no change in behaviour.

Today the `Clan` property in CardInBattle returns the private field `clan` when it is set and otherwise falls back to `base.Clan`. The setter writes that field, so setting null restores the card's own clan, as the doc comment says. The field sits beside `mockCharacterID`, which already uses the "mock" prefix for a similar temporary override. A bare `clan` reads as though it were the card's real clan. It also differs from the property `Clan` only by case, which makes it easy to write the wrong one inside the class. Renaming it to `mockClan` matches the existing convention and states its role.

This is a pure rename. The getter and setter keep the same `??` fallback, so behaviour does not change. The field is private, so only this class can refer to it. I still need to check the rest of the class for any other uses of `clan` that must be updated, and make sure none of them actually meant `base.Clan`. A test would only confirm the current semantics. Setting a clan overrides `Clan`, and setting null returns `base.Clan`.